The craft-stone tutorial breaks on steps that are configured without a pointer object or without a panel. When a step has scaling enabled but no pointer object, or shows a panel while its pointer object is unset, the tutorial throws null reference errors and stalls. Reaching the last step can also keep running step logic after the tutorial object has been deactivated. Designers should be able to set up steps that lack a pointer target or a panel, and have the tutorial skip the related highlighting quietly. Finishing the final step should simply end the tutorial.

Right now, when the tutorial advances and Step is at or past ObjectsSteps.Count - 1, the code deactivates gameObject but then keeps going. It sets LastStep and runs whatever follows for a step that should never be processed. Deactivating the object doesn't stop the current method. So the fix is to return immediately after SetActive(false). That way nothing else touches ObjectsSteps for a finished tutorial.

In the HaveScale branch, the code checks ParentForPointer for null, but the very next thing it does is call PointerObject.GetComponent<Animator>(). That check guards the wrong field. A step with a parent set but no PointerObject crashes here. A step with a PointerObject but no parent never gets its scale animation. The check should test PointerObject, since that is the object actually dereferenced.

In the panel branch, the code raises the focus object by testing PointerObject for a RectTransform or a SpriteRenderer. Neither test first checks that PointerObject exists, so a panel-only step throws. I'll add the null check to both conditions. I'm not wrapping the whole block, because the RectTransform/SpriteRenderer else-if structure should stay as it is and only be skipped when there is no target.

Later there is a cleanup block that restores the sibling index and sorting layer whenever PointerObject is non-null. OriginalObjectSibling and OriginalObjectSortLayer are only recorded in the panel path. A step with a pointer but no panel would therefore restore stale values from some earlier step. Gating the restore on HavePanel as well makes the restore match the save. I should still check whether any other path writes those fields.

Tests should cover four cases:
- A step with HaveScale and a null PointerObject runs without exceptions.
- A HavePanel step with no PointerObject shows its text and doesn't throw.
- A pointer-only step without a panel leaves the object's sibling index and sorting order unchanged after the step ends.
- Advancing past the final step deactivates the object and doesn't change LastStep.